Several private fields in the GamePlay class have misleading or misspelled names. The passer-by arrays are spelled with a tripled "s", one array starts lowercase while its siblings are capitalized, a counter is just called x, and a mission title string is called txt5. Readers cannot tell what these hold. They should be renamed for clarity without changing behaviour.

In this file, the walker setup picks a look from passsantAnm for themes 0 and 3 with VSRAND2(0,9). The reset routine clears a field named x next to MoveIntro, Per2X and pauseMenuInit. The array name is misspelled. Its casing also differs from PasssantAnm2 and PasssantAnm3, so the three look unrelated. The name x says nothing about the field's purpose. I plan to call it endScreenCalls, which is probably a count of end-screen calls, though I should confirm where it is incremented before settling on the name.

This is a pure rename. GamePlay is a partial class, so every file that touches these fields has to change in step. That includes the scroll code that refills walkers past -350, the field declarations, and the mission-completion handlers that build txt5, which I am renaming to missionSlotTitle. I am keeping the array contents and the reset-to-zero unchanged. The real check is that the project compiles with no leftover reference to an old name. Beyond that, a quick run should show the same walker sprites per theme and the same mission pop-up text.